Jobs that arrive at the receiver go on without any idea of what they contain. Nobody records which printing languages a job uses, how many pages it has, or whether it can be read at all. Downstream steps, and anyone looking at the logs, cannot tell a PCL job from a PostScript one, or a damaged job from a good one. Every received job that is not a 3D job should be examined as it comes in. The result should be its languages, a page count and a parsable flag. A job that cannot be read should still get the configured default language.

Right now the receiver loads the stored JobInfo and goes straight to resolving the SafeQ user name. Nothing fills in JobLanguages, IsParsable or Properties at that point, so those fields reach the later steps unset. The parser program, ParserProcess.exe, already knows how to read a job from its standard input. I want to run it from the receiver's own folder for every job whose Is3DJob is false, before the user-name lookup. 3D jobs are not printer-language streams, so I skip them.

The JobAnalysisResolution setting decides how much of the job to send. When it is Resolution.None, no rendering happens and only the header matters, so I send at most HeaderAnalysisBufferSize bytes, capped at the job size. Otherwise the whole job goes through. The arguments are the current ActivityScope id, so the parser's logging lines up with ours, the resolution's DPI, and two False flags. The stream comes from jobStore.Open and is copied with the configured BufferSize. Running the parser as a separate process keeps a parser crash from taking the receiver down. A non-zero exit just shows up as IsSuccess being false.

To read the output, I split standard output on line breaks and drop empty entries, which takes care of the trailing newline. Any line starting with "Printing Languages:" gives me space-separated JobLanguage names. If none come back and DefaultJobLanguage is not Autodetect, I use the default. A failed run marks the job not parsable and gives a page count of 0. On success I take the line count minus one, on the assumption that the parser writes one line per page plus the language line. That assumption needs checking against the parser's actual output. Enum.Parse throws on a name the enum does not know, and I still need to look at how that surfaces to the caller. The rest of the properties are fixed placeholders, and I log the result once per job.

Tests should cover several cases. The header cutoff should send the minimum of the buffer size and the job size when the resolution is None. The default language should be applied only when nothing was detected and the default is not Autodetect. A failed run should leave IsParsable false with zero pages. Mixed CR and LF output should split into the same lines.